The example app's scene builder only builds the menu at level 0. Any other level number prints "Error: no scene". It also reports no device assets. Levels 1–3 should be the Cow, Duck and Horse puzzles, 4 a purchase test screen and 5 a model viewer. The asset listing should include the puzzle and animal sounds with their play lengths, so the app can find and time them.

Right now the switch on level handles only 0, calling Menu(). Everything else falls to the default branch, which prints an error. DeviceAssets returns an empty dictionary, so no sound file is ever reported as present. The puzzle builder now lives in a partial class alongside this one. Its PuzzleLevel(level) indexes Animals with level - 1, so I route cases 1, 2 and 3 into it with the level number unchanged. Case 4 goes to PurchaseTestScreen and case 5 to ModelViewer. Levels 6 and up still hit the default error.

For DeviceAssets I build the dictionary from PuzzleClips() rather than typing out the names. That way the ".ogg" entries and their lengths stay in step with the clips GameControl actually gets. Each animal also needs a "Call.ogg" at 1.2 seconds and a "Music.ogg" at 4 seconds. A test should check that levels 1–3 pick the right animal. It should also check that the asset map holds all five clip names plus six animal files with those lengths.